When an update, field update or remove is given an entity query that has links to other models, the links are dropped. A remove ignores the query's links entirely, and the updates do not restrict rows by them either. So a bulk change can hit the wrong rows, or every row. These operations should affect only the rows the query and its links select.

Today the remove path passes only query.ConditionGroups to GetDeleteByConditionCommand, and its own comment says conditions and links are left out. The update paths build their WHERE by calling CreateQuery with an empty table alias into two plain builders. CreateQuery probably also emits join text for links, which cannot sit inside an UPDATE's WHERE. So links are either lost or yield broken SQL. Rather than teaching each UPDATE/DELETE form about joins, I want one SQL-builder method that builds a full SELECT of t0's identifier from the model's table. It runs CreateQuery with the "t" prefix so links join as they do in finds, then returns WHERE "id" IN (that select). Update and UpdateFields append it whenever query.Links.Count > 0, between their existing branches, and Remove appends it to a plain DELETE FROM.

An edge case is a linked query with no conditions of its own. The inner WHERE must then be added only when the condition text holds at least a joined " AND ", hence a length guard before trimming it. The comment on the unguarded update branch should stop claiming links reach it. Tests should cover Update with increment, UpdateFields, and Remove on Purchase rows linked to a Customer by name, to check that only the linked rows change or disappear.